When a workbook closes, the handlers registered for its workbook-level events (activate, deactivate, open, before-close) stay in the handler lists. That keeps references to a closed workbook alive. A way is needed to clear all of a closed workbook's handlers in one call.

Today the event manager keeps a separate handler list per WorkbookEventType, reached through GetWorkbookHandlerList, and each list is keyed by workbook. Nothing drops a workbook's entries when it closes, so after a close the lists still hold that XLWorkbook. It probably lingers in memory, and its handlers could be raised again by mistake. I'll add one public method that takes the workbook and calls Remove on the list for each of Activate, Deactivate, Open and BeforeClose. Removing the handlers one at a time would make every caller name them all and know each type.

Remove returns a bool, and I use it to log a verbose message only when a type's entry really existed, naming that type. A workbook with no handlers is then a quiet no-op. The close path still has to call the method. I should check where that goes, and whether a BeforeClose handler that is running at that moment is affected. A test should register handlers of several types, call the method, and check that none are left. It should also check that calling it twice, or on a workbook that was never registered, does not throw.